Several test classes each build the server's sign-in reply by hand. The settings tests have their own helper, the stage tests have another with a different signature, and the shop tests inline a raw JSON string. The copies have drifted: the settings helper can only mark levels as both unlocked and solved, and the shop string leaves out the admin level entirely. Tests should share one way to describe a signed-in player: user 42, an admin level, and per-level unlocked and solved flags. That keeps the fixtures consistent and makes new tests easy to write.

In the settings tests, a private static Signin(int adminLevel, params int[] solved) concatenates a JSON string. It contains error 0, user_id "42", the given admin_level, and a levelstats array in which every listed id gets unlocked 1 and solved 1. Callers wrap the result as ("signin", Signin(...)) before passing it to the TestGame constructor or to SolveFirstLevel. The stage tests have their own SignIn that takes (id, unlocked, solved) tuples and returns the ("signin", json) pair directly. The shop tests write the JSON literally and omit admin_level. There are three encodings of the same server answer, and only one of them can express a level that is unlocked but not solved.

The stage tests' form is the most general, so I want to lift it into TestGame as a public static SignIn. It sits next to the existing Game and DB helpers, which every test class already reaches through TestGame. It keeps the tuple parameters and returns the (name, body) pair. That means calls read as new TestGame(TestGame.SignIn(2)) with no wrapping. I keep the stage signature rather than the settings one because the stage tests need unlocked and solved to differ, for example (1002, 1, 0). An int-only version would force a second overload. In the shared copy I join with LINQ Select instead of Array.ConvertAll, since TestGame probably already uses LINQ in Posts.

In this file, I delete Signin and rewrite the five call sites. Admin-only uses become TestGame.SignIn(2) or TestGame.SignIn(1). The beta-tester rating test lists each solved level explicitly, as (1001, 1, 1) through (1004, 1, 1) in one case and through (1003, 1, 1) in the other. The existing extra responses, get_level_rating and upload_level, still follow as separate pairs. The stage tests drop their private copy and qualify their calls, including the place that writes .Item2 into signin.json. The shop test replaces its literal with TestGame.SignIn(0, (1001, 1, 1)). That adds an explicit admin_level of 0 where the old string had none. This should be harmless, but it is a real small change to that fixture and worth a glance. The comment on the shared helper should explain the admin levels (1 for beta tester, 2 for admin) and the tuple order.

For edge cases, I need to confirm the produced JSON matches the old strings byte for byte in structure. That means the same key order, user_id quoted as a string, and numeric admin_level and flags. With no stats given, it should still yield an empty levelstats array, as the old helpers did. The doubled braces in the interpolated strings need care so the object nesting closes correctly.

No new test is needed. The existing tests are the check, and they should keep asserting what they did before. The rating request appears once four levels beyond the first are solved and not with three. The admin button shows only at level 2. The stage unlock flow still works with mixed unlocked and solved flags. If all of them pass unchanged, the shared helper reproduces the old replies.